Energy calibration can succeed on a peak that is not really there. While counting, the calibration reports that the chosen line is insignificant, yet at the end it only refuses when the line has zero or fewer net counts. If something else then adds counts near that energy, for example Fe Kβ beside Co Kα after the beam moves to steel, the energy scale is rescaled to the wrong peak. A peak once judged insignificant should make the calibration fail with a clear error, and the energy scale should stay as it was.

Today the acquisition loop measures the calibration peak once, guarded by checkedPeak. It treats the peak as insignificant when its net counts are below three times the square root of the background (at least 1), and then raises CalibrationPeakInsignificant. Counting still continues. Afterwards the static CalibrateEnergy measures the peak again and throws only when NetCounts <= 0. Two things go wrong. The final test is much weaker than the one reported to the user. And the earlier verdict is thrown away, so a spectrum that changes partway through, such as the user moving the beam after the warning, can be calibrated on a neighbouring line.

I will move the three-sigma rule into one static helper so both places use the same criterion. The outcome of the in-loop check goes into an instance field, peakInsignificant. CalibrateEnergy stops being static so it can read that field. It throws when either the earlier check or a fresh check on the final spectrum finds the peak insignificant. I keep the re-check because the in-loop measurement is made on a partial spectrum, and the final one should stand on its own. The message changes to say that the line does not stand out of the background. The throw comes before the lock on EdHardware.EnergyScale, so a failure leaves every detector's scale untouched. One thing still needs a look: whether peakInsignificant is reset at the start of each run. If the check never fires in a later run, a stale true could make a good calibration fail.

Tests should cover two cases. First, calibrating on Co while the beam is on the Mn standard, then moving to steel when the event fires, should give a non-null Error and leave EnergyScale unchanged. Second, a real drift calibration on Fe should still report no error.